If the droid is lost while the first enemy is still on its way, the arena cleanup can act on the wrong enemy type instead of the enemy that was actually sent. The arena should be cleared for that enemy, and no enemy should follow after the match ends.

When the droid is lost, the Trainer handler resets dango and predango, cancels "Backkkk", turns the motherboard off and schedules "All_Begone" a second later. It never refreshes the_type. If the loss happens before the first enemy has arrived, the_type probably still holds a stale value, so the delayed cleanup clears the wrong enemy. I want to set the_type from Voltron.cyber.Chip_Return() in that handler, before System_Off, so the cleanup follows the enemy last sent. I prefer this to special-casing the first-enemy timing inside All_Begone, which I still need to check reads the_type.

The current test leaves the enemy type to chance, so it can pass whether or not this bug is present. I will call Random.InitState(4) to get a snake, which should differ from the default. I will also do the click, the wait and "show" in a single Do call and check that one screen for both "(droid hidden)" and "enemy: -".